The keyboard-authorization proxy for the authorization controller factory does not provide the factory's `CreateAuthorizationController` operation. The same gap exists in many sibling proxies. We want every such proxy to fully satisfy its interface so the interop project builds. Any call into an operation these proxies do not support should fail with one consistent, recognizable error.

Right now `AuthorizationControllerFactoryProxy` has only its unsafe constructor. That constructor hands the native `IObject*` and `IServiceLocator*` to the base proxy. The class probably declares `IAuthorizationControllerFactory`, but nothing satisfies `CreateAuthorizationController(uint authorizationId, out IAuthorizationController controller)`. That likely leaves the type incomplete. I'll add an explicit interface implementation that throws `NativeObjectCall.Absent()`. It goes through the proxy's expression body, in the same shape I'm using across the other proxies: input processor factory, authorization controller, grace-period provider, cancellable and the rest.

Explicit implementation keeps these members off the proxy's public surface. Fully qualified `global::` names avoid ambiguity, since some proxies sit in namespaces like `Eka.Ksde` that could shadow lookups. Using the shared `Absent()` helper rather than an ad-hoc `NotImplementedException` gives callers one recognizable failure mode. Because the body throws, the `out` parameter never needs assigning.

A test should obtain the proxy through `IAuthorizationControllerFactory`, call `CreateAuthorizationController`, and assert that it throws whatever exception `Absent()` produces. Constructing the proxy should still work as before.